The validation extender still claims to support and extend EasyMultiColumnComboBox and EasyTimePicker, but these controls are being dropped from the library. The validator should stop depending on them and should list only the controls it actually supports, so the project still builds and its documentation stays accurate.

Right now `IExtenderProvider.CanExtend` accepts an extendee if it is an EasyMultiColumnComboBox, EasyTimePicker or EasyDateTime, or one of the standard WinForms controls (TextBox, ComboBox, DataGridView, ListView, ListBox, TreeView, NumericUpDown). It also excludes anything that implements IValidatorPro. The class summary lists the same set of controls. Since the two custom controls are going away, any type reference to them here stops compiling. So I drop them from the type check and from the summary. EasyDateTime, the standard controls and the IValidatorPro exclusion all stay exactly as they are.

I still need to look through the rest of this file, and probably the related ones, for any branch that reads a value or handles validation specifically for EasyMultiColumnComboBox or EasyTimePicker. Those branches have to go too, or the build breaks. Designer files that hold Required settings for such controls will also need checking. A test should confirm that CanExtend still returns true for EasyDateTime and TextBox, and false for any control that implements IValidatorPro.